When the player attacks with empty hands, nothing happens. Movable objects in the world, the ones that can be grabbed, cannot be picked up, carried or set down again. An empty-handed attack should pick up the movable object the player is looking at. A second attack should put it back down on the ground below where it is, so players can rearrange objects by hand.

Right now the attack handler only forwards to `itemController.Attack()` when there is an item controller. The fallthrough case does nothing at all. I want that empty-hands branch to toggle carrying. If something is already carried, it gets put down. If not, I cast a ray from the centre of the camera viewport with `RaycastIgnorePlayer` out to `UseDistance`, and look for an `IMoveable` on the collider's game object. The player only holds the object if `Grab(this)` accepts it, which leaves the object free to refuse. I keep the held object in a public `CarriedObject` property so the HUD or other systems can query it.

For putting it down, `Place()` on the object is not enough on its own, because it can be left floating. So I also cast straight down from the object's position for up to 10 units and snap it to the hit point. The object's own colliders would block that ray. I disable the enabled ones for the cast and turn the same ones back on afterwards, so colliders that were off stay off. If nothing is below within range, the object stays where it is. The cast to `MonoBehaviour` assumes every `IMoveable` is a component, which is probably true but worth a check. A test should cover grab, refusal, placing onto a surface below, and collider state being restored.